The MDI main window gives no easy way to see which screens are open or to switch between them. Once several child screens are open, users have to hunt through overlapping windows. They want a tab strip along the main window with one tab per open screen. Each tab should show the screen's current title. Clicking a tab should bring that screen to the front, and the tab for the active screen should be selected whenever focus moves. Closing a screen should remove its tab, and the strip should be hidden when nothing is open.

The form already has a TabMenu control, but nothing ties it to the open MDI children, so it does not reflect which windows exist. I'll hook MdiChildActivate, which fires whenever a child opens or gains focus. On that event I'll walk Me.MdiChildren and create a TabPage for any form that doesn't have one yet, keeping a Dictionary(Of TabPage, Form) for the mapping. Then I'll select the page whose form is ActiveMdiChild. Each new page gets Tag "1" so it can be told apart from any other pages TabMenu may hold. Whatever code treats that tag still needs a look.

Lifecycle is handled per form rather than by rescanning. A FormClosed handler removes the page, and a TextChanged handler keeps the tab caption matching the window title. I prefer this to rebuilding every tab on each activate, which would make the strip flicker and lose the selection. Both add and remove set TabMenu.Visible from TabCount, so the strip disappears when the last window closes.

The main trap is a feedback loop. Setting SelectedTab or removing a page raises SelectedIndexChanged, and my handler for that calls Activate on the mapped form, which raises MdiChildActivate again. A mblnSyncingTabs flag, set inside Try/Finally, suppresses the handler during programmatic changes. The handler also skips a Nothing SelectedTab and disposed forms. Tests should check these cases:
- opening two screens yields two tabs;
- clicking a tab activates the matching form;
- renaming a form updates its tab;
- closing the active form removes its tab without errors;
- closing the last form hides TabMenu.